The find dialog works backwards in several places. Ticking "Match case" makes the search ignore case, and leaving it unticked makes it case-sensitive. With a plain TextBox, a match is found but never selected, so nothing is highlighted. Reverse searches can miss a match near the current position. When the dialog closes, the text box's HideSelection setting is not put back to what it was, and a RichTextBox with a custom selection colour is wrongly flagged for restoring. The dialog should search as the user asked and leave the text box as it found it.

The dialog keeps an IgnoreCase flag, but the checkbox bound to it is labelled "Match case" (cbMatchCase). Today the form copies IgnoreCase straight into cbMatchCase.Checked, and cbIgnoreCase_CheckedChanged copies the checkbox straight back. Every user choice is therefore inverted. The fix is to negate the value in both directions. Both places have to change together, or the flag flips each time the form reopens.

The selection handling on close is also wrong. hideSelectionOverride is meant to record that the form turned HideSelection off so found matches stay visible while the form has focus. Both restore paths then set HideSelection to false again, which restores nothing. Restoring means setting it back to true. There is also a block that sets hideSelectionOverride whenever a RichTextBox's SelectionBackColor differs from SystemColors.Highlight. That has nothing to do with HideSelection; colour already has its own selectionBackColorOverride. I am dropping that block so the flag only reflects a real HideSelection change. In the path that closes the form itself, the field is simply nulled so OnClosing won't restore twice. I'd rather call UnregisterTextBox(textBox), which probably also detaches handlers the form attached. I still need to confirm that it clears the field, so the comment about OnClosing stays true.

The search routine has two backends. For a RichTextBox it calls Find with a range. In reverse, that range is 0 to start, so a match starting at start is cut off. I extend the end to start plus the pattern length, clamped to TextLength. For a plain TextBox the code ignores the computed start and uses SelectionStart directly. Its reverse LastIndexOf only finds matches that end at or before that index. I compute the last character a match beginning at start could reach, clamped the same way, and pass that to LastIndexOf. The forward IndexOf uses start so both branches agree on where the search begins.

Edge cases: with empty text, the computed last index can be negative. LastIndexOf would throw on that, so I short-circuit to -1. Clamping to TextLength keeps the index in range near the end of the text. RichTextBox.Find selects the match on its own, but the TextBox branch never did. So when a match is found I call Select(index, s.Length), letting callers rely on the selection in both cases. How start is derived for each direction still needs a look, to be sure repeated reverse searches step past the current match instead of finding it again.

Tests should pin down several cases. A ticked "Match case" must reject a differently-cased match, and an unticked one must accept it. Reopening the form must show the same checkbox state. A reverse search from just after a match must find it in both a TextBox and a RichTextBox. A reverse search on empty text must return -1 without throwing. A TextBox match must end up selected. A text box that had HideSelection true before the form opened must have it true again after the form closes, through either close path.